The summary page crashes, or fails to show check-in details, when a check-in's "membershipInstance" or "allowanceBucket" field comes back as null or some other non-object value. It should treat these like missing fields and fall back gracefully, so the page still shows whatever data it has.

Right now, when checkIn has a value, the code calls TryGetProperty("membershipInstance") and uses the result as membershipToUse whenever the property exists. The access-type block calls TryGetProperty("allowanceBucket") and then TryGetProperty("limitType") on it. With System.Text.Json, a property that is present but null still comes back from TryGetProperty. Calling TryGetProperty on a JsonElement that isn't an object throws InvalidOperationException. So a null allowanceBucket blows up. A null membershipInstance gets treated as found, which probably breaks later reads and skips whatever fallback runs when nothing is found.

The fix is to require JsonValueKind.Object in both conditions, so a null, string or array value behaves like an absent property. I'm checking the kind inline rather than wrapping the whole block in a try/catch, because that keeps the existing fallback path working without hiding other errors. Tests should feed a check-in with null membershipInstance and null allowanceBucket and confirm there's no exception and the fallback is used. Other TryGetProperty chains in this file probably need the same check and are worth a look.